Several public names in the game code are misspelled. Examples are the role's suit-limit check (CheckSuitLimt) and the shop's page selector (Setflay/Getflay). Callers stumble over them and searches miss them. They should carry correct, meaningful names, CheckSuitLimit and SetTab/GetTab, and the main city screen should keep opening the shop on the same pages.

UIMainCity calls the main role's CheckSuitLimt in two places. In FreshPack it decides whether the novice-pack button shows instead of the gem one. In OnClickNovicePack it decides whether the suit gift bag opens. It also calls ShopController.Setflay with 1 from the shop button and with 2 from the other branch before InitUI. The shop controller keeps that value in mFlay, and UIShop reads it through Getflay to pick the starting page. "Flay" is unclear; the value is really a tab index, 1 recommended and 2 heroes. So I rename the methods to SetTab/GetTab and CheckSuitLimit.

A rename keeps behaviour the same: the same integers reach the shop and the same boolean gates the pack buttons. I skip any enum for the tabs, since callers and the switch in UIShop use plain ints. Every call site has to move together, including UIShop and the tests. The gift test should still assert CheckSuitLimit after a purchase, and the main city test should still see GetTab equal to 1 after tapping the shop.